Under Mono, the settlement buildings grid does not show the buildings of the chosen settlement after a campaign is loaded. The buildings are bound through the settlements' relation, and that binding is lost. Also, opening a second descr_strat file piles its rows on top of the previous campaign's data. Loading a campaign should show only that campaign, with each settlement's buildings listed.

RefreshBindings currently moves bsCampaignFactions and dtExportDescrBuildingsBindingSource last and then first, so the child lists and combo boxes under Mono catch up to the current row. It then resets dtDescrStratBindingSource. The buildings binding source takes the relation "dtCampaignSettlements_dtCampaignSettlementBuildings" from the settlements' list. That list offers the relation only once a campaign is there, so Mono drops the DataMember at startup. The moves cannot restore it. So in RefreshBindings I clear the DataMember and reset bsCampaignFactions. After the moves, when the settlements' list points at a real row, I set the relation name again. If I set it before the moves, it would not follow them. Reordering the designer file so parents come before their children handles the other relations, but not this one.

The load handler calls dsRTWTools1.ReadXml straight into the dataset, so a second open merges with the first. I clear the dataset before reading. Tests should load the sample and check that dgSettlementBuildings exists with its first column hidden. They should also check that the factions, characters and settlement regions listed are exactly the sample's. Loading twice should not duplicate rows.